The ADK client utility has no way to read the latest size counter for a single device, although the counter test already covers the other latest-counter reads (parts, maintenance, ROM versions). Tools that show per-size counts have to work around this gap. The client should return a device's most recent size counter so tools can show size totals alongside the other latest counters.

The counter test seeds the fake service store with general, parts, maintenance and ROM version reports for D1 and D2, and then checks the matching latest-value calls on BRAVOLIXClientUtility. Most of those calls take an array of target devices. The size counter does not fit this shape: it is read for one device only. The fake store keys reports by a prefixed device ID, as with "Cyan:D1" or "Trouble:D1". That suggests seeding the size counter under "Size:D1" as a plain cCounterInfo, so it cannot be confused with D1's ordinary counter report.

The same file already seeds a cCounterInfo under plain "D1". The test should therefore prove that the new read picks the "Size:"-keyed entry and not the general counter. A distinct TotalCount of 31 pins this down. The client call probably needs a matching handler in the fake service and a mapping from the service type to the client type, and I still need to check both. Related single-device reads, such as mode counters, DCA parts-consume and DCA ROM versions, are probably being added in the same way in sibling tests.